The builder-creation and record-allocation helpers in Module1, such as CreateEventControlledTiming, CreateMappedSignalGroup, CreateNbObject and the Allocate…Timing family, call into short helpers whose names say nothing (ced, dbs, dak, cfv, cga, dez and similar). Anyone reading or debugging these routines has to jump to each definition to learn what it does, and that makes changes to pool allocation, record buffers or iterators error-prone. Every one of these helpers should have a name that describes its purpose, with all call sites updated. Runtime behaviour must stay exactly the same.

The routines in this file follow a few fixed patterns. The Create… functions allocate 52 bytes from the fast builder pool through ced. They then construct the builder in place through a helper such as dbs, dbt, diu or dit, passing the factory's object-pool access at offset 8. Next they fill fields of the new record and link the builder's handle, at offset 32, into the parent's list through dak or daj. The Allocate… functions check the record buffer's capacity, grow it with cfv to twice the needed size when it is too small, and size it with cga. The iterator helpers forward to dez, dhp, dhs and dhr. The logic is sound. The problem is that none of these names tells a reader what happens.

The meanings can be read from the definitions and their comments. ced just forwards to AllocateFromPool, so it becomes AllocatePoolMemory. cfv and cga are vector<unsigned char> reserve and resize on the builder's record buffer, so they become ReserveRecordBuffer and ResizeRecordBuffer. diu is commented as the mapped-signal-group builder (factory 8), so it becomes ConstructMappedSignalGroupBuilder. dit is commented as the signal builder (factory 0), so it becomes ConstructSignalBuilder, even though its caller here is CreateNbObject with an NbBuilder. dbs and dbt only forward to the existing ConstructEventControlledTimingBuilder and ConstructRequestControlledTimingBuilder. Because those names are already taken, the wrappers need distinct names, and I suffix them ForFrame since their callers attach the timing to a FrameBuilder. dak and daj append a handle to a list on a FrameBuilder and a PduBuilder respectively, so they become AppendToFrameList and AppendToPduList. I still need to look at those definitions to confirm that reading. The rest follow the same approach: dcf becomes GetObjectBufferByteCount, dfb becomes GetMappedSignalGroupByteCount, din becomes AppendMappedSignalGroupRep, and the iterator helpers get names that say increment or decrement and which store they belong to.

The code suggests another option for dbs and dbt: drop the wrappers and call the inner constructors directly. I would rather keep this change a pure rename. Removing the wrappers changes the call graph, and I'd like to do that separately, if at all. A pure rename keeps every argument, every offset and the try/finally construction guard exactly as they are.

The main risk is naming collisions, because Module1 is a partial class split over many files. Another file already has IncrementTreeIterator and is gaining IncrementTreeContainerConstIterator and DecrementTreeContainerConstIterator. So the TreeStore helpers here need TreeStore in their names to stay distinct, and the same goes for the ListStore and PkSequence ones. Every call to the old names in other files also has to move. Since cfv and cga appear in many Allocate… bodies in this file, a leftover call would fail to compile rather than misbehave, and that protects us here.

Other partial files need the matching changes: the definitions of ced, dbs, dbt, diu and dit, and the vector helpers cfv and cga. Where I'm there anyway, I'll give related unclear names the same treatment, such as cey, cik, the record field atx and the tree and ATL helpers. Those edits should also be renames only, with comments adjusted to use the new parameter names.

For testing, the main check is that the build succeeds with none of the old names left. After that, a behavioural test should show that nothing moved. Creating an event- or request-controlled timing should still store finalRepetitions at offset 16 and the optional-attribute mask at offset 20 of the timing record, and should append the builder's handle to the parent's list. For a mapped signal group, the start bit and the frame and signal-group handles should still land at offsets 12, 16 and 20 of the record. An allocation larger than the current buffer capacity should still grow the buffer and return the builder's record pointer through pPoolObjectStruct.